The confirmation settings for searching files and downloading documents are not respected. Even when the user turns off confirmation for fascicoli and documenti in the parameters, pressing "ricerca" or "scarica" still pops up a yes/no question before connecting. With confirmation disabled, both actions should proceed straight away. Only the informational warnings should remain.

Today the search handler always shows the "Si desidera connettersi per scaricare eventuali nuovi fascicoli…" prompt and goes ahead only on Yes. The download handler always shows the matching documenti prompt and returns unless the answer is Yes. The form already holds chk_fascicoli and chk_documenti, which are probably loaded from par_ric_fascicoli and par_ric_documenti in Carica_Parametri, but neither flag gates these prompts. I'll short-circuit each prompt on its flag. In search, the flag being false is enough to proceed. In download, it only returns when the flag is set and the answer isn't Yes. That keeps the existing behaviour when confirmation is on and avoids restructuring the handlers. Whether par_ric_allegati gates a prompt of its own elsewhere still needs a look.

The test sets all three parameters to False and reloads the parameters. It runs a search, waits for three rows, ticks the row for Fascicolo and runs a download. It then asserts that none of the recorded message texts ends in "?". The smart-card warnings may still appear, and that is fine. It also checks that the grid still has three rows and that the attachment file was written under cartellaFascicolo, so the download really happened without a question.